Two source generators produce code that does not compile in valid cases. Marking a static partial class with [GenerateObservable] gives output that tries to implement interfaces and declare instance members, and a static class allows neither. Marking an internal enum with [GenerateEnumConversion] gives a public conversion class that exposes a less accessible type. Enums with aliases (for example Top = High) get duplicate case labels in ToString. All three should compile and behave correctly, and the generator tests should cover each case.

The observable generator always emits the interface base list and instance events, and it uses `this` as the sender. I plan to carry `classSymbol.IsStatic` into the class details. For a static class the template drops the base list and makes the events static, and the raise helpers become `private static` where they would otherwise be `protected virtual`. The sender becomes `null`. I thought about rejecting static classes with a diagnostic instead, but a static settings holder that raises change notifications is a reasonable thing to want.

The enum generator hardcodes `public static partial class` and builds the ToString switch from every constant field. Aliases share a value, so their case labels collide. I will keep Values for parsing, so "Top" still parses to High. I will also collect DistinctValues, where the first name for each constant wins through a HashSet. For accessibility, I emit "public" only when the enum is public and "internal" in every other case. That avoids working out nested-type accessibility exactly, and it is probably good enough here. Both new fields have to go into EnumConversionDetails so incremental equality stays correct.

The tests should pin down real behavior, not just that the output compiles. For the static class, I subscribe to PropertyChanged with a null target, set Size through reflection, and check that exactly one "Size" notification arrives. For the internal enum, I check that parsing "Top" returns High and that ToString on High returns "High". That confirms the first declared name wins for ToString.